When a Sage user is renamed or deleted in the security system, the DocuVault vault does not follow. Role memberships and object ACLs keep the old logon, so a renamed user silently loses access and a deleted user lingers in roles and ACLs. A rename should update the logon everywhere in the vault. A deletion should remove the user from roles and ACL entries.

Today the back end handles user-changed messages (user-changed.xml) and SageSecurity.UserDeleted, but the vault's roles and object Security XML still refer to users by Domain and Logon. So any rename or deletion leaves stale entries behind. The handler probably needs to load the vault through CypressVault.Update and rewrite it. For each VaultRole, it renames a matching VaultUser or drops it. For each VaultObject, it edits the User elements in the CypressSecurity ACL.

I want to parse the ACL as XML and match on both Domain and Logon, not do a plain text replace. A text replace could hit other logons that contain the old one as a substring, like "ann" inside "anna". It would also ignore the domain, and it cannot remove an element cleanly. There are edge cases. Other members of the same role must stay untouched and keep their order. An object whose ACL loses its only user should keep the CypressSecurity element with no User children in it. The test should set up a role holding ann and bob and an ACL granting ann. After the rename, it checks the members are ann2 and bob and the ACL is the same except for the logon. After deleting ann2, only bob remains and no User element is left.